When a time point marker is deleted, its line in the marker area can still react afterwards. If something that still holds the deleted marker's view model selects or moves it, or if the marker area is resized, the removed line can still get frame updates. This is work on a view that is gone, and it can fail in odd ways. A deleted marker's line should ignore all later changes, just as its label already does. The existing test should cover the line too.

The test already checks the label side. It finds the TimePointTextView for markers[0] and records its superview and frame. It then removes the marker from TimePointViewModels, selects and moves the view model anyway, and halves the label strip. After that it checks that the label's frame did not change. The line is not covered. When the marker layer removes a view model, it takes the LineView out of its superview but does not dispose it. The LineView probably still holds its observers for the container's frame-changed and updated-tracking-areas notifications, so narrowing the marker area would still run its UpdateFrame. My fix is to dispose the LineView right after RemoveFromSuperview. I also override Dispose(bool) in LineView to dispose both notification observers. I prefer this to adding an "is removed" guard inside UpdateFrame, because disposing stops the notifications at their source. Property-change handlers on the view model are removed by RemoveHandlers, which I still want to check covers selection and position.

I extend the test in the same way as the label part. It finds the LineView whose AssociatedObject is markers[0] and records its superview and frame. In the same main-thread block that narrows the label strip, it also halves the lines container's width. The next main-thread block runs after any posted frame updates. It sets moved if either the label's or the line's frame changed. Then it restores both container frames. The test should still assert that nothing moved and that Shown(markers[0]) is (0, 0).